The project stops compiling once a `DRARITEC.Patrol.System` namespace is in use. Event declarations in the Patrol UI and other Patrol code that say `System.Action` no longer resolve to the .NET delegate type. These files need to build again, with the events behaving exactly as before.

This UI class declares four events: `PlayerStorageItemSelected`, `DeliveryItemSelected`, `DeliveryItemSkipWaitingButtonClicked` and `DeliveryItemTimerFinished`. Each is typed as `System.Action<...>` and starts with an empty delegate. The code sits inside `namespace DRARITEC.Patrol.UI`. Code in the player model refers to `DRARITEC.Patrol.System`, which is probably a new or newly used namespace. C# looks up the `System` in `System.Action` through the enclosing namespaces first, so it finds `DRARITEC.Patrol.System` before the root `System`, and `Action` is not in it. The map buttons have the same problem, and so does the attic code. There, even the `using System;` directives placed inside the namespace resolve to the wrong namespace.

I prefix each of these references with `global::`. That makes the lookup start from the root and leaves every signature unchanged. Renaming the Patrol namespace would reach into far more files. Switching to a bare `Action` with a file-level `using` would not help where the usings sit inside the namespace, so `global::` is the smallest fix that holds everywhere. Other `System.` references in Patrol namespaces still need a look. The check is that the project compiles and that the subscribers to these events still get their callbacks.